The header framing code sprinkles bare numbers through its send and parse paths: 4 for the source/destination address, 1 for the command byte, 2 for the length digits, and 5 for the minimum measured length. Nothing ties these together, so a reader can't tell what each means or that 5 is 4 plus 1. Name these header sizes so the framing rules are explicit and stay consistent across SendCommand, header parsing and address matching.

Today SendCommand computes the length field as data length plus 4 plus 1, with a trailing comment explaining that 4 is source/destination and 1 is the command. The parser reads two ASCII digits with Int32.Parse, rejects lengths below 5, then subtracts 5 to get the data byte count. The address check pulls 4 bytes out of hdrBuf to compare with MatchAddr. The same framing facts are repeated as unrelated literals. If someone changes one of them, the sender and the parser can quietly disagree. I want to use the named sizes HDR_SRCDEST_LEN, HDR_CMD_LEN, HDR_LEN_LEN and HDR_LEN_MEASURED here. HDR_LEN_MEASURED should equal the address length plus the command length. They probably belong as class-level constants, and I need to confirm whether they already exist or have to be declared alongside the other header fields.

This is a pure refactor: the values stay 4, 1, 2 and 5, so behaviour must not change. The byte overflow above 99 and the uncaught FormatException on non-digit lengths remain as they are. A test should round-trip a command through SendCommand and the header parser and check the data length. It should confirm a length of 08 still yields 3 data bytes, and that 04 is still rejected with the "Invalid length in header" error.